The intrusion input device class needs to be creatable from its interface. It also has to stay reachable through the shared "Devices" entity type. Registering it under "Devices" must not change what a plain device payload becomes: a "Devices" record should still be read as an ordinary device.

The registration loop walks the types' EntityTypeAttribute entries. For each one it fills two maps: EntityClasses is keyed by the entity-type string and InterfaceClasses by the interface. EntityClasses is overwritten unconditionally, so whichever attribute the scan reaches last wins. Once IntrusionInputDeviceEntity declares "Devices" to gain an interface mapping for IIntrusionInputDeviceEntity, a generic device JSON could be built as an intrusion input, depending on scan order. That is wrong, because the base kind should keep the route.

I keep the interface mapping as it is and guard the route. The entity-type entry is written only when no class is registered yet, or when the new class is not a subclass of the one already there. A derived class therefore never displaces its base. If the derived class is seen first, the base still overwrites it, because the base is not a subclass of the derived one. The test should check two things: a "Devices" JObject becomes exactly DeviceEntity, and CreateEntityFromType for the intrusion interface yields IntrusionInputDeviceEntity.